Each Spiderman test class (fight, move, photo, menu) repeats its own world reset and script start-up. Each copy resets a different set of state, so a test can leak timescale, suit, health or held input into the next test. All of them should start from one shared, complete clean state.

Right now the fight tests' Start calls Host.Reset. It then clears held buttons, zeroes the sticks and resets the player's rotation, freeze and weapon, plus the game camera. Next it wires Script.OtherScript so the mod menu answers "modMenuAdded", constructs the Spiderman, and forces the currentTimeScale field to 1.0. The move, photo and menu classes each carry a slightly different copy of this. Photo also clears JustPressedButtons and MouseWheel. Menu resets model, health and armor but never currentTimeScale. The gaps between copies are where state from one test leaks into another, for example the currentTimeScale that one test slows.

I'll move every reset into Host.Reset and add a shared StartSpiderman to Host. It takes an optional onAdd callback so the menu tests can still record add requests. It also clears OtherScript in a Finally. Press moves to Host as well. After that, fight's Start shrinks to Reset, StartSpiderman and togglePowers. Existing fight tests should pass unchanged, and a test that leaves the weapon or camera altered shouldn't affect the next one.